After the story pack is reloaded and a new lore entry adds more target locations, camp placement can still skip a valid spot. The skipped spot is one that was refused for ground or buildings under the old target list. Refusals from before a pack load should not carry over. Once the pack is reloaded, the new targets should get a fresh chance to place camps.

Spots refused for ground or buildings are recorded as integer codes in _failedSlots and are never retried until a world switch. Those codes index the current target list. When a story pack is loaded, the pack-load path sets _targetsBuilt to false so targets are rebuilt on the next scan, but it leaves _failedSlots as it is. If the new pack inserts an entry ahead of the old ones, the rebuilt list shifts. An old failed code then lands on a different target's slot, and that slot is silently skipped. The fix is to clear _failedSlots at the same point where _targetsBuilt is reset. I'll also update the doc comment on the set to say it is cleared on a story pack load as well as on a world switch. I could try remapping the codes onto the new list, but clearing is simpler and it only costs a retry of spots that may well still be bad.

The test should start with placement enabled. It builds on the proposed spot for target 0, slot 1, and checks that the scan places nothing. It then prepends a new lore entry targeting StoneTowerRuins04 and reloads through the UI. After that it goes to the proposed spot for the new target list's index 1, slot 0, and expects exactly one camp.